Imported Business Central customer invoices whose numbers carry a prefix, such as "SI-10234", come through as number 0, and an empty number crashes the import. They should parse the way ImportPdfModel does, taking the digits, so invoice numbers stay consistent across both imports.

Today ParseToInt returns 0 unless every character is a digit, so "SI-10234" becomes 0. Empty input slips through because All is true for an empty string. The Regex.Match for \d+ then yields an empty value, and int.Parse throws on it. The regex is already written to pull out a digit run, but the guard stops anything that has letters from ever reaching it. The fix is to flip the guard to Any. Inputs with at least one digit then reach the regex, which takes the first run of digits. Inputs with no digits, empty included, return 0 early instead of reaching int.Parse. I prefer this to stripping letters by hand, because the existing regex already does that job. I still update the doc comment so it matches the new behaviour.

There are edge cases to consider. "SI-10234-2" yields only 10234, the first run, and I should check that this matches ImportPdfModel. A digit run too long for an int would probably still make int.Parse throw, and that needs a look. Tests should check "10234", "SI-10234", an empty string and a letters-only string.